If DDGen is stopped and started again while a poll is still running, the first polling loop never ends. It keeps running beside the new loop, so the generator polls twice per cycle and reports doubled errors. After Stop and Start there should be exactly one loop, polling once per cycle. A test should cover this.

Today the background loop in Start checks cancellationTokenSource.IsCancellationRequested and waits on cancellationTokenSource.Token. Both read the field on every iteration, so once Start replaces the field with a fresh source, the old loop sees a token that was never cancelled and carries on. The fix is for each loop to capture its own token when it begins, so that Stop cancels that loop for good. I also need to catch AggregateException around Task.Delay(...).Wait(). Wait wraps the cancellation in an AggregateException, so a handler for TaskCanceledException never runs there. An alternative would be to guard with a generation counter, but capturing the token is simpler and matches how cancellation is meant to work.

For the test, I hook into unreachable's ErrMsg changes. On the first message that is not a device-1 failure, which is probably the countdown or the start of the poll, I call Stop and then Start once. Then I count the "获取设备1" failures. If the old loop survived, the count would climb faster. After waiting until it reaches 2, I sleep a little and assert that it is exactly 2. That pins one failure per cycle.